The typed dataset class for tasks no longer goes by the name dsTache; the links, entity-configuration and resource-group datasets have been renamed the same way. This window's partial code still declares its lists, locals, loop variables and the `MDI_Gantt_Aide_Planification` signatures with `dsTache.TACHERow`, so the WinLayer project no longer builds. I want this code to use the renamed task row type so it compiles against the current datasets again. Task editing, subdividing, merging, marker refresh and the planning-assistant call should keep behaving exactly as before.

This part of the main window works with task rows in several places. The edit handler keeps a `ColEnregistrerTaches` list of `dsTache.TACHERow` and a `ressource_a_changer` row. It also loops over `ClasseGestion.ColGestionMarqueurs.tab_Taches_Portee` to collect marker tasks that need refreshing, and skips rows whose `RowState` is `Deleted`. The subdivision, merge (`Action_Node_Fusionner`) and marker handlers each build the same kind of list. A second loop over `tache.ColGestionMarqueurs.tab_Taches_Portee` repeats the deleted-row check. Finally, `IMW_MDI_Gantt_Aide_Planification` and the explicit `VelneTro.IMainWindow.MDI_Gantt_Aide_Planification` take an optional `List<dsTache.TACHERow>`.

The problem is a naming one, not a logic one. The task dataset class is now `dsTache1`, and its companions are `dsLien0`, `dsConfigEntite0` and `dsGroupeRessource0`. The member that holds the instance is still `_oPlanning.dsTache`, and other code still calls `_oPlanning.dsTache.TACHE.FindByID_TACHE` and `_oPlanning.dsTache.TACHE.Select`. Only the type name changed. Every `dsTache.TACHERow` here now points at a type that no longer exists. The fix is a mechanical retyping to `dsTache1.TACHERow`, with no change to control flow, conditions or history grouping.

One alternative would be a `using dsTache = ...dsTache1;` alias at the top of the file, which would leave these lines alone. I won't do that. The files next to this one spell out the new names directly. The alias would also share its name with the `_oPlanning.dsTache` member, which makes `dsTache.X` unclear to a reader. The next person grepping for `dsTache1.TACHERow` would miss this file. Writing the full name everywhere keeps the codebase consistent.

Two places need more care than a text replace. The explicit interface implementation must match the declaration in `VelneTro.IMainWindow` exactly, so that interface has to switch to `List<dsTache1.TACHERow>` too. Otherwise this class stops implementing it. The same applies to anything that calls `IMW_MDI_Gantt_Aide_Planification` with a list. The `foreach` loops with an explicit element type also cast at run time. If `tab_Taches_Portee` were still typed to the old rows, the code would compile against some base type and throw on the first item. I need to check that `ColGestionMarqueurs.tab_Taches_Portee`, and the lists consumed by the recording and rescheduling methods these handlers call, are all declared with the new row type.

The rest of the project needs the same sweep. The paste code in VelneTro and other WinLayer partials have the same renames, including `TACHE_ELEMENT_TECHNIQUERow` and the `dsLien0` copy buffer. The partial `dsTache1` class provides helpers such as `InitNewRow` and `TACHE_ELEMENT_TECHNIQUE(int)`. It is worth confirming that call sites expecting those helpers still find them on the renamed class. I'll search the whole solution for `dsTache.`, `dsLien.`, `dsConfigEntite.` and `dsGroupeRessource.` used as type qualifiers. I must not touch the `_oPlanning.dsTache` member accesses, which keep their name.

The first check is that the solution builds. Beyond that, a test should cover three things. Editing a task that carries markers must still refresh the tasks in `tab_Taches_Portee` and ignore deleted rows, without a cast exception. Subdividing and then merging a task must still record and reschedule the affected rows. Calling `MDI_Gantt_Aide_Planification` through the `IMainWindow` interface, both with a list and with the default null, must still reach the same planning routine.